In PanelLoginViewModel, the injected ILoginService is stored in a field and constructor parameter both called "messageService". The name suggests a messaging service, not a login service, which misleads readers of the login flow. The names should reflect what the dependency is.

The view model takes an ILoginService through its constructor, keeps it in _messageService, and calls _messageService.Login(Username, Password) when the user submits. The comment next to that call explains that a true result only means the request went out and that navigation happens later in OnLoginEvent. Calling the object a message service hides the fact that this is the login dependency. Anyone tracing the login path has to check the type to see what it is. The cause is a stale or copied name, not a behavioural bug.

I'm renaming the field to _loginService and the constructor parameter to loginService so they match the interface. I'm not changing the type or the call. Every use of the field within the file needs updating. Prism's container resolves constructor arguments by type, so the parameter name change probably doesn't affect registration, though any named-argument construction elsewhere is worth a quick look. Behaviour stays identical, so the existing login tests only need to still pass.